Reward lookups for quiz questions are off by one. Callers pass the question number, which is 1-based, but the lookup treats it as a 0-based row position. As a result, question n gets the reward row meant for n+1, and the last question gets nothing. The lookup should take the 1-based question number so that row n of the rewards file belongs to question n.

Right now the reward getter in CQuestionDataMgr rejects any Index below 0 or at or above AnswerRewardDataList.Count. Otherwise it returns AnswerRewardDataList[Index], so position 0 is the first row of the file. Question numbers are naturally 1-based, and the file's rows are meant to line up with them. Any caller passing a question number probably gets the next question's reward, and for the highest number it gets null. I will fix this at the lookup itself so it accepts 1 through Count and reads at Index - 1. The alternative is making every caller subtract one, which spreads the convention around and is easy to forget.

The out-of-range behavior stays the same: OutRewardData is set to null and nothing throws. That now covers 0 and negatives as well as anything above Count. The file header comment and the inline comment have to say 1-based. I still need to check callers in other files that currently pass a 0-based value. Tests should cover these cases: Index 1 returns the first row, Index equal to Count returns the last row, and 0 or Count + 1 yield null.